Two bugs in this form. When the grid is sorted or filtered, editing an item opens the project-selection dialog on the wrong data row. Also, if the validation checks throw an exception before any error text is collected, the form treats the data as valid. Both should be fixed so the right row is edited and bad data is never accepted.

In the edit handler I build frmElegProyecto from ((DataTable)dgvDatos.DataSource).Rows[dgvDatos.CurrentRow.Index]. The grid row index is a position in the view, not in the table. Once the bound view is sorted or filtered, the two diverge and the wrong DataRow gets edited. The grid row already carries its bound item, a DataRowView, so I should take its Row. That is always the row the user selected, and I don't need to cast DataSource at all.

In validation, the try block appends ValidaImportes and the unit-cost checks to strError. The catch only shows the exception through IAMessage. If nothing had been collected yet, strError is still empty, the later length check finds no errors, and validation passes. After showing the exception I will return false when strError is empty. When errors were already collected I leave the flow as it is, so they are still reported. A test should force an exception in the grid checks with clean controls and expect false.